In the import logic, the loops that look for data and config files already present on disk use the loop variables `data` and `config`. Those names are vague and read like the items themselves, not the preliminary info records being checked. The loops should use clearer names that say what each element is, and their behaviour must stay exactly the same.

Two loops walk the importer's preliminary info lists. One goes over `Importer.PreliminaryDataInfos` and checks `Path.Combine(networkpath, ...)`, but only when `FilePath` is not null. The other goes over `Importer.PreliminaryConfigInfos` against `FolderConfig`. Each collects the names of files that already exist into `ExistingDatas` or `ExistingConfigs`. The element variables are called `data` and `config`, yet each one is an info record whose `.Name` is used. A bare `data` also reads like a generic word, which makes the loop harder to scan. I'm renaming them to `dataInfo` and `configInfo` so they match the `...Infos` collections they come from.

This is a pure rename inside each `For Each`. The conditions, the `.Clear()` calls, the `FilePath.IsNotNull` guard and the `HasOverwritableConfig` assignment stay untouched. VB is case-insensitive, so I need to make sure the new names don't clash with any field or property in scope. That probably needs a quick check of the class members. No test should change. Existing tests on which names end up in `ExistingDatas` and `ExistingConfigs` should still pass as they are.